The JSON converters write date and timestamp fields such as receivedOn and createdAt using the current thread culture. On some cultures the output can differ from the documented ISO form, for example through different digits or calendars. These fields must serialize identically on every machine.

In the billing receipt converter's Write method, ReceivedOn and CreatedAt are formatted with ToString(format) and no provider, so the current culture supplies the formatting. The comments say the quoted dashes stay literal whatever the culture, and that is true for the separators. The calendar, however, still comes from the ambient culture. A culture whose default calendar is not Gregorian would change the year, which breaks the round-trip promise the comments make and could break any reader expecting a fixed ISO string.

I pass CultureInfo.InvariantCulture to each ToString call. I don't rewrite the format strings, because they already encode the intended shape. The same pattern recurs across the other converters, including the nullable PaidAt, PeriodEnd, LastOkAt and HandledAt branches, so all of them change together. A test should set a non-invariant current culture, for example one with a non-Gregorian calendar, and assert that createdAt comes out as "2024-03-05T14:07:09.1234567+02:00" and receivedOn as "2024-03-05".